When a measurement value holding a double is written back to device XML, its text depends on the PC's regional settings and ignores the value's own number format. On machines with a comma decimal separator the device, or our own parser, misreads it. Written doubles should read back as the same number.

FormatDeviceXml builds the element with unit and state attributes and then sets InnerText from Value.ToString(). For a double that uses the current culture, so 2.5 can come out as "2,5", and it also ignores the DoubleFormat the value carries (the text constructor sets it to "F3"). A value set in code, such as Value = 4.0, then goes out in a form that ParseDeviceXml may not turn back into the same double. I format doubles with DoubleFormat and NumberFormatInfo.InvariantInfo, so 4.0 becomes "4.000" with a dot everywhere. Strings and other types keep the plain ToString, so text values like "auto" are unchanged.

In the string constructor I null-coalesce valuetext into the parameter itself before assigning Value. The rest of that constructor can then probably use valuetext without its own null check. A test should format a value set to 4.0, parse the result back, and get exactly 4.0 as a double.